The reverse-charge logic in the invoice code checks the buyer's contractor flag through members the contractor class does not provide, so it does not build. The "Referencyjny" and "Zagraniczny" checks should work from the contractor's actual flag so invoices get the right reverse-charge setting.

Right now the invoice compares `this.Nabywca.FlagaKontrahenta` against `xKontrahent.Flaga.Referencyjny` and `xKontrahent.Flaga.Zagraniczny`. The contractor only has an int property named `Flaga`. A nested enum with that same name would clash with the property, so the fix is not to add one inside `xKontrahent`. Instead I read `Nabywca.Flaga` and cast values from a top-level enum in `Allemex.Kontrahenci`: 0 for none, 1 for Referencyjny, 2 for Zagraniczny. I prefer that to comparing against bare 1 and 2, because the enum names what the numbers mean. Those numbers still need checking against the flag values already stored for contractors.

The behaviour itself stays as it is. A Referencyjny buyer starts with `OdwrotneObciazenie` cleared, but the later threshold check can set it again. A Zagraniczny buyer never gets the flag from that rule. For other buyers, one rate row that is not "zw." with a positive `Kwota_Brutto` sets it. Tests should cover all three buyer kinds, including a Referencyjny buyer that still ends up flagged.